The sensor-range selection panel refers to type-class states by names like RtdRange, TcRange, MvRange, OhmRange and PotMeterRange. Other parts of the plugin spell the same type classes differently (RTD, TC, Temperature, Voltage, Resistance, Pot, Potentiometer and so on). They should all use one agreed set of state names so the plugin builds against the sensor type-class parameter again. After that, the panel should still show the RTD, TC, mV or Ohm range radio group that matches the active type class. Ohm and potentiometer should still share one group.

In this panel, the getter for the selected state reads the active type class and switches on it. It returns ActualStateFlag from _rtdSelectionParam, _tcSelectionParam or _mvSelectionParam, and it returns _ohmSelectionParam's ActualStateFlag for both OhmRange and PotMeterRange, which fall through to the same case. InitializeComponents builds one DeviceGroupRadioButtonsViewModel per selection parameter. It attaches a StateVisibilityCondition on _typeClassParameter to each. The Ohm group's condition takes a list holding OhmRange and PotMeterRange, so that one radio group covers both classes.

The problem is naming. The states of SensorTypeClassParameter.States are being settled on Rtd, Tc, Mv, Ohm and PotMeter. Every consumer has drifted to its own spelling, and the *Range names used here are one more variant. Until all consumers agree on one set, these references won't resolve. I'm renaming the references in this file to Rtd, Tc, Mv, Ohm and PotMeter. I'm not keeping the old names alive as aliases on the enum. Aliases would lock in the divergence that caused this, and a StateVisibilityCondition matching on an alias of an existing value is harder to reason about. The structure stays as it is: same switch shape, same four radio groups, same combined condition for Ohm and potentiometer.

The edge case that matters is the shared Ohm/PotMeter group. Both names must stay in the switch as a fall-through to _ohmSelectionParam. Both must also stay in the list passed to the Ohm visibility condition, or one of the two classes ends up with no visible range selector. The code comments already tie these two places together, and they need to stay in step. Any type class not covered by the switch falls out of it to whatever follows. I'm not changing that behaviour here.

The other consumers need the same treatment in the same pass, so the whole plugin agrees. These include the Ohm/Pot panel's deferred initialization and visibility checks, the temperature limiter's state mapping, the TC input group's visibility, the right-pane measurement visibility lists, the sensor-type panels, and the RTD correction section. While touching the RTD correction section, I should check what its visibility check is meant to express, since it compares against wire-count states. I also need to look for any further references to the old names elsewhere in the project.

A test should set each type class in turn: Rtd, Tc, Mv, Ohm and PotMeter. For each one, it should assert that exactly the matching radio group is visible. It should also assert that the selected-state getter returns that group's parameter's ActualStateFlag, and in particular that both Ohm and PotMeter return the Ohm selection parameter's flag.